In the salary evaluation config grid, the current-colour column is treated as a true/false value even though it holds a colour and is edited with a colour picker. It should show and save the record's stored colour, so users can see and change the colour assigned to each row.

The Pr_Current_Color column is fetched by field name from grid.ViewGrid.Columns. It is moved to the last visible position, and it gets a RepositoryItemColorEdit with ShowCustomColors off. Its UnboundType, however, is set to DevExpress.Data.UnboundColumnType.Boolean. That makes the grid treat the column as a computed boolean field, not as the data source's colour value. As a result the colour editor is not tied to the stored field, and edits probably do not reach the record. The column name matches a real field in the config, so it should just be bound. Setting UnboundType to Bound is the plain fix. Other unbound types, such as Object, would still need custom unbound-data handling, and there is no reason for it here.

Nothing else in this file should need to change. I still need to check what type the underlying field is. If it is not a Color, the colour edit may need a conversion. A test should open the grid and confirm that an existing row's stored colour appears in the last column. It should also pick a new colour and confirm the record's Pr_Current_Color holds the new value after saving.